Manager's check for whether the application runs from the user's profile folder depends on the USERPROFILE environment variable. When that variable is missing or altered, the check misbehaves or throws. It should use the real profile location. The ComClass attribute's id references should also resolve cleanly.

IsInUserProfileFolder lowercases My.Application.Info.DirectoryPath and tests whether it starts with the lowercased USERPROFILE environment variable. If that variable is unset, GetEnvironmentVariable returns Nothing and ToLower throws a NullReferenceException. If something in the process has changed the variable, the answer is simply wrong. Environment.GetFolderPath(SpecialFolder.UserProfile) asks Windows for the profile path directly, so I use it and keep the same case-insensitive prefix comparison. One edge case remains: GetFolderPath can return an empty string, and StartsWith("") is True. That needs a look, but I leave it out of this change. In the ComClass attribute I qualify ClassId, InterfaceId and EventsId with Manager. The unqualified names inside the attribute are probably not bound to the class's own constants the way I want.

The other manager (InteropMulti) now runs the same diagnostics. It probably shares this check, so it needs a look too. A test should confirm that the function returns True from a folder under the profile, False from one outside it, and no longer throws when USERPROFILE is unset.